After watching a speed-up ad on a progress bar, the "build timer reduced, next in {0}" notice always shows the cooldown for the building speed-up ad type, even when a different ad type was rewarded. The notice should show the cooldown of the ad that was actually watched, so players see when that ad is available again.

In ProgressBar, the ad-completion path sends AdRewardAction with localAdType, which is the ad type this bar actually used. Right after that, it builds the completion notice from SuperSonicAdsManager.Instance.GetCooldownTimeForAdType(UnityAdType.speedUpBuildings). The type is hard-coded there. So when localAdType is any other ad type, the reward goes to that type while the countdown text reports a different type's cooldown. The fix is to pass localAdType to the cooldown lookup too, so the action and the message use the same value. I would not add a per-type branch or look up the type again from this.currentState. That would risk drifting from what was sent to the server.

This makes no difference when localAdType is speedUpBuildings. The null checks on this and adSpeedUpButton afterwards stay as they are. A test should pin down this case: a progress bar rewarded with a non-speedUpBuildings ad type shows the cooldown string for that type.